The picture-handling code in two places stores the file extension in a one-letter local called `a`. It is then compared against ".jpg", ".jpeg", ".png", ".gif" and ".pro" and put into the "Invalid picture extension" error. A reader has to trace back to find out what `a` holds. I'd like that variable to have a name that says what it is, with behaviour left exactly as it is: same accepted extensions, same messages, same fallbacks. This fits the wider tidy-up of vague names and temporary variables going on across the sync code.

Two methods in this file handle `o.PictureFile` in nearly the same way. Each checks that the trimmed path is non-blank and that the file exists. It then takes `System.IO.Path.GetExtension(...).ToLower()` into `a` and tests that value against the five allowed extensions. A match goes through `Globals.PictureToJpgBase64` with 1000 and 90L. A mismatch reports `$"Invalid picture extension => {a}"` through `del?.OnError`. The flow is correct. The problem is only that `a` gives no hint of its meaning, and it appears five times in a single condition plus once in the error text.

I'll rename it to `extension` in both methods and change nothing else. I'm not pulling the shared block into a helper, even though the code points that way. The two copies differ after a failure: the first leaves Picture null with no fallback to `o.Picture`. The second returns early on success, and per its comment the row's own picture is used when there is no file. A shared helper would have to carry those differences, and that is a larger change than a rename. The other files are getting the same kind of cleanup (`enroll`, `woe` and `nuls` renamed, `var ret = ...; return ret;` collapsed), so a plain rename here matches the rest of the work.

Since `a` is a local, nothing outside these methods can depend on it. Only the interpolated error message has to change along with it. The message text stays byte-for-byte the same, because only the variable name inside the braces changes. No new test is strictly needed. An existing or quick check could still confirm three things: an upper-case ".PNG" is accepted, ".bmp" produces "Invalid picture extension => .bmp", and a missing file still reports "Picture file not found".